The automotive topics screen only shows featured topics, so users can't reach the rest of the catalogue from it. It should show the full topic list, the same one the presenter gives by default. Its stale `Swordfish` import should also be dropped so it stops depending on that namespace.

Right now the fragment builds its presenter with `new TopicsPresenter(this, featured_only: true)`, and a comment says it asks for featured topics only. That filter is why the screen hides most topics. I'll construct the presenter with just the view, as other fragments in this set now do with their presenters (downloads, audio effects), and delete the comment, which would otherwise be wrong. I'll leave `CreateAdapter` alone: it takes whatever `ListModel<Topic>` arrives and wraps it in `AutomotiveTopicsListAdapter`. A longer list still needs a check on the automotive layout, to confirm it scrolls and that rows aren't capped somewhere.

The `using Swordfish;` line looks unused here. A sibling fragment drops the same import. I'll remove it, and the build will show whether anything in this file still needs it. I still need to check whether `TopicsPresenter` keeps its `featured_only` parameter for other callers. A test should create the fragment and confirm the presenter delivers the complete topic list, not only the featured subset.